The model files under the mobile app's Models and Views folders carry many using directives that nothing in them references. They clutter each file, produce IDE "unnecessary using" warnings, and hide the real dependencies. The wanted outcome is that each file keeps only the namespaces it actually uses, with no change in behaviour.

The DSAJS102 model file imports a pile of namespaces: BusinessCommon.shared, BusinessCommon.Util, Common.Constants, BusinessCommon.Key and BusinessCommon.Constants, next to the Model, Common.Base, Share and the ONPRE DTC model namespaces. The types in the file probably resolve only through those last four. The rest look like leftovers copied from other screens. The same pattern shows up across the DSAJS103, 202, 262, 301 and 611 files, so I am cleaning them together rather than file by file.

I am only removing directives. No code is being rewritten, so there is no behaviour to test beyond a clean build. The risk is a namespace that looks unused but brings in an extension method, or a type that only some target platform compiles. A multi-target build has to pin that down. I also need to check whether the lowercase "shared" namespace is still needed anywhere else, or whether it can go away entirely.